The pixel-snapping and tray-menu header-card helpers sit in a static class named after a release version, V24UiLogic. The name says nothing about what the class does. It will also read as stale once the next version ships, which makes the helpers hard to find and easy to duplicate. Please give the class a name that describes its job, snapping coordinates to whole pixels and building the header card's lines, and update every caller. That includes the speed renderer and the UI helper tests. Rendering output and the formatted strings must not change.

SpeedRenderer leans on V24UiLogic.Snap all through its drawing code. It centers the two-line block and snaps the origin, offsets the second line by LineH, computes the sparkline rectangle edges, and places the hairline separator and ping dot. It also snaps text positions, both for queued GDI runs and for the DrawString path, and arrow coordinates in DrawLine. Snap itself is a plain round-half-up, Math.Floor(v + 0.5f), so that 1-px strokes land on a single pixel column. The class that holds Snap also holds LiveLine and SummaryLine, which the tests use to build the tray menu header card text.

The code works. The problem is the container's name. "V24UiLogic" ties generic helpers to one release, and its doc comment even starts with "v2.4". Someone looking for a pixel-snap helper would not think to look there. The name will only get more misleading as versions move on.

I am renaming the class to SnapAndHeaderLines. That names both responsibilities it actually carries, pixel alignment and the header card's lines, and I am dropping the version prefix from the summary comment too. I considered splitting it into two classes, one for Snap and one for the header line builders. That would spread the change wider with no behavioral gain, and the existing summary already treats them as one set of UI rules. A using alias or a forwarding shim under the old name would keep callers compiling, but it would keep the version-bound name alive, and that is exactly what I want gone. So it is a straight rename with every call site updated. The file holding the class moves to match the new name.

Every call in SpeedRenderer has to switch over: the origin snaps, the second-line y, the sparkline x1/x2/y1/y2, the separator x, the dot dx/dy, both TextSink.Text branches, and the arrow positions. Casts like (int)Snap(...) stay the same, so the GDI run coordinates are still integers. The UI helper tests need their LiveLine and SummaryLine references renamed. Other callers probably exist, most likely the tray menu code that builds the header card, and a project-wide search for V24UiLogic should leave zero hits. One thing that stays: the resource keys S.V24UMenuLastTest and S.V24UMenuToday keep their version prefix. Renaming localized string keys is separate work, and touching them here would widen the change into resource files.

Since no logic changes, the edge cases are just the ones Snap already handles. Half values round up, and negative inputs floor the way they do now. The sparkline clamping against bounds uses the same snapped values as before. Nothing about odd-sized panels or pixel-column smearing should shift.

For tests, the existing LiveLine and SummaryLine assertions are enough once renamed, as long as their expected strings stay exactly as they are. That includes "↓ 10.0 Mbps · ↑ 800 Kbps · 15 ms", "↓ – · ↑ 1.0 MB/s", and the "Today 0/4" fallback. If there isn't one already, a small Snap test would be worth adding to pin the half-up rounding, since the renderer's crispness depends on it. Passing a clean build is the main check that no caller still points at the old name.